The registration-state values are being brought under one consistent set of names across the security code. The state for "all vectors present but not marked complete" still uses its old name. It should report the agreed state instead, so that callers and the build stay consistent.

After LoadVectors, this method returns NotCompleted if the security user id is empty or either the static or the dynamic vector is null. Otherwise it reads HasCompleted and picks Completed or Partial. The SecurityRegistrationState names are being aligned across the security classes. Elsewhere Complete becomes Completed and Activation becomes NotCompleted, and the PIN results move to OK and NotValid. Under the new naming, the middle state this method returns is probably LicenceCompleted instead of Partial. Leaving Partial here would either fail to compile or diverge from the shared enum, so I am renaming it rather than adding a mapping or an alias.

The branching stays exactly as it is: the same null and empty checks, and HasCompleted still decides between the two outcomes. Only the returned member changes, and the explanatory comment needs the same rename. I still need to look for any switch or comparison on the old Partial name in other callers. A test should cover all three vectors present with HasCompleted false and expect the renamed state. It should also check that a missing user id or vector still yields NotCompleted.